The desktop shell's main window view model no longer fits the code around it. Article and document detail views ask the shell to close their own tab by the key they were opened under, and to refresh after a master record is saved. Other windows need to know which tab is active and to reread reference data. None of this is reachable from outside the view model today, and the family catalogue check uses the old enum name. The shell should support these calls so detail tabs can close themselves and lists stay current after a save.

Right now `CloseTabAsync` is private and only accepts a `ShellTab`, which is what the tab strip's close command passes. The article detail code calls `ViewModel.CloseTabAsync(key)` with a string key and `ViewModel.RefreshAfterMasterSaveAsync(MasterKind.Articles, savedId, summary)`. Neither call works against the current view model. `IsFamilyCatalog` and `IsRecordList` also compare `_kind` against `MasterKind.FamilyCatalog`, while the menus route families under "Families". So I'll compare against `MasterKind.Families`, which is probably the member's current name; the enum still needs a check.

I'll make `CloseTabAsync` public and resolve a string argument to the tab whose `Target` matches before anything else runs. That keeps one close path: the confirmation prompt, the `IndexOf` guard against a context switch, `Release` and the navigation to the neighbouring tab all stay as they are. If no tab has that target, the lookup yields null and the existing `is not ShellTab` check returns. A tab with `CanClose` false is still left alone. `Close(string)` is a thin fire-and-forget wrapper for callers that cannot await. `ActiveTab` returns the selected tab.

For now, `RefreshAfterMasterSaveAsync` just calls `RefreshAsync`. It takes kind, id and title so callers can pass them, but it doesn't use them yet. Narrowing the refresh to the affected list can come later without changing callers. `RefreshReferenceData` refreshes only when the target is the one currently selected, so a background tab does no work. Callers in other files need to pass the right target strings, and I'll check them.

Tests should cover these cases:
- Closing by a target string removes that tab and selects the previous one.
- An unknown target does nothing.
- A non-closable target does nothing.
- A declined confirmation keeps the tab.
- `RefreshReferenceData` refreshes for the selected target and does nothing for any other.